Several test classes each define their own small copies of the same helpers: checking that an object is shown, reading a label's text, reading the saved game data back from storage. Some spell the save read out inline. These copies should live in one shared place so the suites stay consistent and new tests stop re-declaring them.

Right now ShopTests has its own Shown(path), which checks GameObject.Find against null, and a Saved property that reads "gameData" through PlayerPrefsPro2.GetClass. MapSelectTests and LobbyTests repeat Shown and a Text helper. ModesTests has Saved() as a method and its own Manager and Kill helpers. Elsewhere the full PlayerPrefsPro2 call appears inline in the asserts. The copies match today, but they can drift apart, and the one that is a method while the others are properties is a small trap when code moves between suites.

I'll put Saved, Text and Shown on Play as public statics, next to Save, and import them with using static Play. That lets each call site stay as short as it is now. The alternative is a shared base class, but Play is already the fixture every test uses. In ShopTests I delete the two local helpers and add using static Play, because the unqualified calls to Shown and Saved will resolve to Play's versions. LastSound and Popups are used only in this file, so they stay local. Since these are pure refactors, the existing assertions act as the test.